The spectro driver loader has two problems. Asking for a driver by display name with a null name throws an exception, when it should just return null like any other unknown name. After the loader unloads its drivers, a later request hands back the dead, unloaded instance when it should create a working one.

When looking up a driver by display name, the loader calls `Initialize()`. It then passes `spectroDriverDisplayName` straight into `spectroDriverDllPerDisplayNameTable.TryGetValue`. With a null key that throws, and the existing comment admits as much. Callers reasonably expect "no such driver" to come back as null. I'm adding a null check ahead of `TryGetValue` with a short-circuiting `&&`. That keeps the ternary's shape and sends null down the same path as a missing name. Catching the exception would hide other failures, so I prefer the check.

The unload method, under `lockObject`, calls `Unload()` on every cached driver that implements `IUnloadableDriver`. It then leaves them in `allLoadedDrivers`. I'll clear the dictionary inside the same lock after the loop so the next load builds a fresh instance. Clearing it all also drops drivers that aren't unloadable. That is probably fine, but callers holding old references still need a look. Tests should cover three things. A null name returns null without throwing. Loading, unloading, then loading again gives a different instance that is not unloaded. An unknown non-null name still returns null.